The "more games" list shows the wrong entries when it scrolls. Cells that get reused keep the app info from whichever row they first held, so as the user scrolls, the wrong games (and their icons and text) appear in rows. Each visible row should always show its own app item, whether the cell is new or recycled.

In the cell-for-row method, I call DequeueReusableCellWithIdentifier, and only when that returns null do I instantiate a MoreGameCell. Inside that branch the cell gets populated from AppItemManager.instance.cells[row] and the enter button gets its click listener. A dequeued cell skips the whole branch and is returned untouched, so it still carries the data of its earlier row. That is the bug: population is tied to creation rather than to each request for a row.

I'll leave the listener setup inside the creation branch, because adding it on every dequeue would stack listeners and fire OnCellClicked several times. I'll move the row guard and Populate call after the branch so they run for both new and reused cells. Before Populate I'll call ResetCell, so stale leftovers from the previous row are cleared when the new data doesn't overwrite them. ResetCell probably needs to exist on MoreGameCell, and I still need to check what it should clear. A row beyond the list still leaves the cell as is. That now means a recycled cell keeps its old content, so that case is worth a look. A test should scroll far enough to recycle cells and check that each row shows its own item and that a click fires once.